LPPopupController is declared inside the RENVIVIA.APK.Protocol namespace and pulls in Fabric, Fabric.Answers and several RENVIVIA.APK using directives. Other code expects it in the global namespace, without those dependencies. It should compile and be found at global scope, with its behaviour unchanged.

The partial class LPPopupController, which requires a NetworkController component, sits inside a namespace block for RENVIVIA.APK.Protocol. It imports Fabric, Fabric.Answers and the RENVIVIA.APK Core, Core.Util, Protocol, Protocol.API, Protocol.Data and Protocol.MsgData namespaces. Its other partial pieces live in other files that are also changing. Every partial declaration has to agree on the namespace, or the compiler treats them as separate types. So I am removing the namespace wrapper and its closing brace here, and the other parts have to move to global scope at the same time. Keeping the namespace and adding using directives in the callers would not bring the parts into agreement.

With the namespace gone, the Fabric and project using directives go too. What stays is LitJson, Newtonsoft.Json, the System namespaces, System.Runtime.CompilerServices, System.Threading and UnityEngine. I still need to check that the class body does not reference types from the dropped namespaces. The NotificationInstance.Call("SetXGTag", ...) path may depend on them, and so may NetworkController, which has to be reachable without an import. The test is that the project compiles, and that the component attaches with its NetworkController requirement still enforced.